Saving community entities whose UniqueIdentifier or DefaultLanguage is null does not work. The record builders that stream rows to the database pass these values straight into string setters, so a null value makes the save fail and does not arrive as a database null. Entities without an identifier or language should be stored with those columns left null. This has to hold in every entity type that sends these columns, not only one.

Right now each enumerator fills its record by calling SetString on UniqueIdentifier and DefaultLanguage with no check, while nullable columns next to them, such as OwnerCompanyCode, ParentId or MappingID, already branch to SetDBNull. A null string probably throws inside SetString or gets rejected, so the whole batch fails on one incomplete entity. I'll follow the pattern the code already uses for nullable fields: test for null, call SetString when there is a value, and call SetDBNull on the same ordinal when there isn't. I won't invent a helper or coerce null to an empty string, because empty and missing mean different things in the table. Both enumerators here need it at their own ordinals, 6/7 in one and 7/8 in the other. The same two-line fault repeats across many SupportData record builders, and some of them put UniqueIdentifier and DefaultLanguage at other ordinals. Each one needs fixing at its own indices. The target columns still need checking to confirm they accept nulls. A test should stream one entity with both fields null and one with values, then check that DBNull and the strings arrive at the right ordinals, with PersistOrder or VersionNumber and RowIdx unchanged.